The order popup menus and grid drawing code pass raw numbers such as 16384 (baecha standby) and 4 (express/fast request) wherever an order's extra_flag bits are tested or shown. A reader can't tell what these numbers mean. Changing a flag value would also mean hunting down every copy across many forms and dialogs. These checks, captions, images and colours should name the flag they mean. Behaviour must stay exactly as it is today.

In this form, the popup menu builds a "popup_btn_baecha_standby" entry between state 2 and state 3. It calls ObjOrder.getOrderExtraFlagString(16384) and ObjOrder.getExtraFlagImage(16384, 0) with a bare literal. The same 16384 appears in other forms and dialogs: in caption updates for the standby link, in the row and cell colour calls to getExtraFlagColor, and in the bit tests that set baecha_standby from extra_flag. The express-fee check also tests "4 & extra_flag" with no name. Nothing ties these copies together, so a typo or a future renumbering would quietly break one screen.

I'll give the flags names on ObjOrder as an EXTRA_FLAG enum and cast to int at each call site. The helpers take ints, so every argument keeps the same value and the menu text, icon and click handling stay the same. Here that means only the standby menu entry. The other files need the same swap, and a couple of local variables there get clearer names. I'll check that every enum member equals the literal it replaces, especially 16384 and 4, and that no literal is missed, including the getExtraFlagColor call in the row-colour code. A test should check that each enum member casts to its old number and that the standby caption and image are unchanged.